Different parts of the app list a note's pages in different orders: by page id, by modified or edited date, by creation date, or ascending. The Previous button, the page index shown as "3/5", thumbnails, PDF export and merging can each disagree about which sheet is first or next. Every feature should use one ascending page order, matching what the user sees.

In this window the Previous button state for every Tokoroten view comes from `noteController.GetSortedPages(SortTypes.PageId)`. The page-count check that decides whether to unload a `SheetPropertySubmenuControl` in the previously active window uses the same sort. Elsewhere, next-page handling uses a modified-date sort, the index details and thumbnails use an edited-date sort, merge uses a metadata-created sort, and PDF export and email use an ascending sort. So the button state here is probably judged against a different first page than the one the index display and navigation elsewhere treat as first. I am switching both calls here to `SortTypes.Ascending`, and every other caller of `GetSortedPages` to the same value. Fixing one window at a time would leave the views disagreeing.

For the submenu check, only the count matters, so ordering does not change its result. I change it anyway so no caller keeps an old sort. Null handling is unchanged: a null list still leaves every Previous button as it is. The sibling edits also swap some `FitTypes` values; that part needs its own look. A test should open a multi-page note and check that the Previous button is disabled on the first page in ascending order. It should also check that the "n/m" index, next-page movement and merge's first-new-sheet index all agree on that order.